The voucher-generation code in the VoucherMakeWin area is harder to read than it needs to be, and some of its variable names say the wrong thing. The value computed as amount divided by quantity, which is written into the unit-price column, is named as if it were a quantity. The variable holding the operation date for OPTDATE is named as a receipt/payment code. Boolean flags are built with redundant ternaries, and some conversions to double are done twice. Please tidy this up so the names match what the values are and the expressions are simple. The SQL that gets generated must stay exactly the same.

This code builds INSERT statements for VoucherDetail and VOUCHERITEM from template rows (dtVchTempRow) and summary rows (dtBillSumRows). In several places a boolean is computed as `... == "1" ? true : false`, and FDC is computed as a two-way `||` followed by `? true : false`. The comparison already yields a bool, so the ternary adds noise. Dropping it does not change the result.

The naming is the larger problem. In both the detail method and the item method, `dQuantity` is defined as `SLHZ == 0 ? 0 : Math.Round(amount / SLHZ, 6)`. The Chinese comment next to it says 单价, which means unit price. In the VOUCHERITEM insert it is placed right after SLHZ, which fills QUANTITY, so it lands in UNITPRICE. In the VoucherDetail insert it also follows SLHZ. Anyone reading `dQuantity` would assume it is the quantity, and that is exactly the kind of name that invites a wrong edit later. I'll rename it `dUnitPrice` in both methods and in both SQL concatenations.

The second mislabel is `scode`, commented as 收付码 (receipt/payment code). It is initialised to "null" and then set from htTable["StrDate"]. On Oracle it becomes a `to_date(..., 'yyyy-MM-dd')` expression, and on SQL Server it becomes a quoted literal. It is concatenated into the value position for OPTDATE. So it is a date expression, and I'll call it `strDate` with a comment saying it is the operation date.

The Oracle/SQL Server branching stays as it is. Only the variable name changes, along with the single use inside the insert string. There is a name clash to check: `htTable["StrDate"]` is a hashtable key, not a variable. A local called `strDate` doesn't collide with it, but I need to make sure no other local in that method is already named `strDate`. Since C# forbids a local in a nested block from reusing an enclosing local's name, the compiler will catch a clash anyway.

The double conversions `Convert.ToDouble(Convert.ToDouble(dr["HZ"]))` and the same pattern for SLHZ collapse to a single `Convert.ToDouble(dr[...])`. The inner call already returns a double, so the outer call was an identity. The `IsContainColumn(dr.Table, "SLHZ")` guard and the default of 0 stay. I also leave the division guard alone: SLHZ == 0 still produces 0 rather than an infinity or NaN. Rounding to 6 places is unchanged.

Nothing outside these methods should reference the locals. The renames are purely local, and the SQL text produced must be character-for-character identical. The best test captures the generated SQL strings for a row with nonzero SLHZ, a row with SLHZ == 0, and a row whose table has no SLHZ column. It should cover FDC values of "1", "TRUE", "true" and "0", HasNextAccount of "1" and something else, and both DB types. Each case should compare the output before and after the cleanup. Of these, the UNITPRICE slot and the OPTDATE slot for Oracle versus SQL Server are the ones most worth pinning down.